The tests have two separate ways of finding the dolls that are still standing in the level. One lives in the test helper class, and the other is written inline in Level's status report. Both look for objects tagged "Interact" that carry a DialogueController. The tests also spell out, in more than one place, how a doll's name maps to its riddle's answers. I want a single, shared way to get the standing dolls and a single way to get a doll's answers. Then the tests and the status text agree by construction, and a future change to either rule only has to be made once.

Right now Play.Dolls() finds every object tagged "Interact" that has a DialogueController. Level.Status() repeats that same query inline to build its "dolls:" list. The riddle lookup is duplicated as well. Play.Button reads Level.Riddles[doll.name[4] - '1'][1] for the right answer. The DollTests check on shown answers rebuilds Level.Riddles[doll.name[4] - '1'].Skip(1) on its own. If the definition of "a doll still in play" or the name-to-riddle rule ever changes, one copy will drift from the others.

The doll query belongs next to Status(), since Level already owns the notion of what is in the scene. I'll make it a public static StandingDolls() on Level and have Status() use it. I'll remove Play.Dolls(), so callers in DollTests and PlayerTests go to Level.StandingDolls(). Keeping a thin Play.Dolls() wrapper would just leave two names for the same thing. For answers, I'll add Play.Answers(doll), returning the riddle entries after the question. Play.Button then takes Answers(doll)[0] as the right answer, which matches the old index 1. The comparison test uses Answers too.

The query behaves as before: a doll destroyed after a right answer should still drop out of the list. I don't want to cache the result, because tests like TheRightAnswerCountsTheCodeAndTakesTheDoll rely on fresh lookups after the doll is removed. Any other callers of Play.Dolls elsewhere in the project still need a look so the build doesn't break. The existing tests already pin down the behaviour. They check three distinct spawn points at |x| and |z| of 6, that the shown buttons equal the riddle's answers in any order, and that clicking the right or wrong button still works. Those should pass unchanged.